Tapping the same main-answer slot twice should toggle the main-answer selection, but it doesn't when the selection has already moved to another Cifra after typing. Once the main answer is fully solved, tapping with main-answer selection on can also fail instead of selecting the tapped slot. The repeated tap should toggle reliably, and a tap after the answer is solved should just select the tapped slot.

The repeated-tap branch in the slot-selection code checks whether the current selection or the tapped slot belongs to the main answer. For the tapped slot it looks up `CifraSelecionada.Slots[indiceDoSlot]`, which is the slot at that index in the currently selected Cifra, not in the tapped one. If I tap OPT's O and type OPT, the selection moves to CAT's C. A second tap on OPT's O still meets `UltimoSlotComDedo == indiceDoSlot`, but the check then reads CAT's slot 0, which is not a main-answer slot, so nothing toggles. The fix is to index by `indiceDaCifra`, the Cifra that was actually tapped. The second problem is in the main-answer path. `PrimeiroSlotVazioDaRespostaPrincipal` returns -1 when every main-answer slot is validated, and the code then indexes `Cifras[-1]`, which throws. Instead I only redirect to the first empty main-answer slot when one exists. Otherwise I fall through to `FazerSelecao` with the tapped coordinates, so the tapped slot stays selected.

The test plays both scenarios in order on the same puzzle. It taps OPT's O, types OPT, checks that the selection is now on the first Cifra, and checks that a repeat tap sets `RespostaPrincipalSelecionada`. Next it finishes the main answer with A and confirms `RespostaPrincipalCorreta`. It then toggles again and taps CAT's solved A. That last tap should leave slot 1 of the first Cifra selected, with main-answer selection still on.